Joined queries over a role tree do not load correctly. When a primary key property's name differs from its column name, for example property CustomerId with column CUSTOMER_ID, the generated reader looks up a result column that does not exist. A referenced object's key is also read under the parent's alias rather than its own. The result is failures or wrongly matched objects. A query such as orders "o" with their customer "c" and items "i" should return each order once, with the right customer and every joined item. A cached customer role should give one shared instance.

The generated row-reading method builds `currentEntityKey` from the reader column "_" + alias + "_" + `meta.PrimaryKeys[0]`. That value is a key name from the metadata, and it is probably the property name. The joined select appears to alias columns by their database column names, so "_o_OrderId" is looked up while the result set holds something like "_o_ORDER_ID". The reference branch has two faults. It reads `reader["_" + queryRole.Alias + "_" + fieldMeta.PrimaryKey]`, which uses the current role's alias ("o") where the child's alias ("c") belongs. It also takes the key name from the field metadata, not from the child type's own column metadata. When the names happen to match, the child key can quietly be the parent's key, and identity caching then merges the wrong objects.

The fix is to resolve the real column name in both places through `FieldMetaDatas[...].ColumnName`. For the current entity I look it up in `meta`. For the reference I get the child's metadata with `MetaDataManager.GetMetadata(fieldMeta.SubObjectType)` and use its first primary key. I also switch the alias to `relationRole.Alias`. That variable is probably the role being handled in this loop, but I need to confirm it is in scope where the snippet is emitted. Patching `fieldMeta.PrimaryKey` alone would not work: it holds the parent-side naming, not the child's column. Both places still use only the first primary key, so composite keys keep their current behaviour.

A test should run one query with roles o, c (reference) and i (sub) against a model whose key columns differ from their property names. It should check that the two orders come back once each, with their own item counts and in order, and with the customer's name filled in. It should check that uncached customer roles give distinct instances and a cached role gives the same one. It should also check that filtering by a single order id returns one root.